The bank payment form's lines grid ignores its `contacts` option. A form can ask for contacts, but the grid shows no customer or supplier on each line and no invoice that the line settles. Users recording a bank payment or receipt need to pick the customer or supplier for each line and see which invoice it pays. When `contacts` is requested, the grid should show those columns.

`DisplayLines` takes the full set of options the bank payment form can name. It forwards only amounts, accounts, quantity, disbursement and the currency expression to `Helpers.Forms.HtmlResourceExtension.DisplayLines`. Every other flag, `contacts` included, is accepted and dropped, so the grid has nothing driving a contact column. The helper already has `accountsReceivableAccount` and `accountsPayableAccount` parameters. My understanding, which still needs a look, is that these add a customer column and a supplier column, each with the invoice the line settles. So `contacts` should switch both on together.

I am not adding a new contacts parameter to the helper. The form exposes a single flag, and the existing receivable/payable pair already covers customers and suppliers. I will also update the summary comment so it no longer suggests contacts are among the ignored options. A test should check that with `contacts` set the grid renders both columns, and that without it the output is the same as today.